When a user has no preferred store selected, the account update path crashes while building the user record, because it reads the store's identifier unconditionally. It should instead send the update with no store identifier, just as the other user update path in this class already does.

Two places in this class fill in the same user fields before firing off AppUserApi.Instance.UpdateUser in the background. The second one already reads Gateway.Instance.MyStore?.Bkz, so a missing preferred store simply leaves StoreBkz null. The first one, the account path, dereferences MyStore.Bkz directly. When no store is chosen, which probably happens for new users or after a store is cleared, MyStore is null and the update throws before the background task is ever started. The second block's comment even points out this difference.

The smallest fix is to use the same null-conditional read in the account path, so both paths act the same way. I don't substitute a default store or skip the update entirely. The other path already sends null, and the backend presumably accepts that. The comment in the second block then needs rewording, since it should describe the two paths as matching rather than differing. A test should call the account update with MyStore null and check that no exception occurs and that the user is sent with StoreBkz null.